In ToolTipManagerUIBuilder.ShowToolTipForObject and InspectingManager.OpenPanel, the parameter is named gameObject. That hides the inherited MonoBehaviour property of the same name, which makes the code confusing and invites bugs and compiler or IDE warnings. Each parameter should get a name that says what it is, with no change in behaviour.

Both methods take a GameObject parameter called gameObject. Inside the method body, that name refers to the argument rather than to the component's own gameObject property. ShowToolTipForObject looks up an Enemy in the parent hierarchy of the passed object, stops any running hoverCoroutine, and starts BuildEnemyCoroutine. OpenPanel instantiates the passed object under the child Canvas. The logic is correct today. The shadowing is the risk: a later edit that means the component's own GameObject would silently get the argument, and the compiler probably warns about hiding an inherited member.

The fix is a plain rename. In the tooltip method the parameter becomes hoveredObject, because it is whatever the pointer is over. In OpenPanel it becomes panelPrefab, because it is instantiated as a template. I am not using this.gameObject or qualifiers because the ambiguity lives in the parameter name. Callers pass these arguments by position, so they probably need no edits, but I still need to check for named-argument calls. A test should confirm that hovering an enemy still starts the enemy tooltip and that OpenPanel still parents the new instance to the Canvas.